The data model that the Android auto-pick control returns has a vague name, and its two selections are called "versions" even though they hold the chosen app and its channel package. The way controls hand back their data is also named differently from one control to the next. I want these names made clear and consistent, with no change in behaviour, so the template code is easier to read and maintain.

When the auto tab is selected, this code takes the model from AndroidAuto1.GetDataModel(), which is currently an MAndroidAuto. It goes on only if both AppVersion and ChannelVersion are non-null. It then takes the name and logo from the app object and the detail and download URLs from the channel object. It also builds one AppLibRelation with index 1, where appId comes from the app and appSourceId comes from the channelId. The logic is fine. The names are the problem: "Version" hides what each object is, and the "M" prefix tells a reader nothing. I am renaming the type to AndroidAutoModel and its two properties to App and Package. I am not adding alias properties next to the old ones, because that would leave two names for the same data.

The rename has to reach the model class itself, the return type of the AndroidAuto control's GetDataModel, and any other place that reads these properties. Other places probably exist and still need a look. In the same pass, the other controls get a common GetDataModel. The phone control currently uses GetPhone, and the highlight control uses si8W607ZTI, a name whose meaning is unclear. That lets every add window fetch its model the same way. A test should check that the auto path still fills AppnameH1, AndroiddetailUrl, AndroiddownloadUrl and PicImg from the same sources as before. It should also check that the single relation carries the same appId, appSourceId and index 1. Finally, it should check that the block is still skipped when either selection is missing.